The score handler in our runner game is hard to follow because several names do not say what they mean. A field called just `multiplier` actually scales coins only, sitting next to a separate distance multiplier. A boolean named `flag` tracks whether a new score took an empty high-score slot. `SetMission` takes a parameter named as if it were a character index. One state check compares against a bare 0 instead of the named player state. Please make these names and checks say what they mean, without changing how scoring, high scores or mission speed behave.

Right now `ScoreHandler` keeps two multipliers, `multiplier` and `distMultiplier`. The first is only ever used in `CoinsCollected`, where it scales coin values. It is set to 2 when `mainScript.playerState` is `PlayerState.CoinDoubler` and back to 1 in the ordinary-state branch. Next to `distMultiplier`, the bare name reads as if it scaled the whole score. That is misleading, so I'm renaming it `coinMultiplier` everywhere it appears: the declaration, `Start`, the state checks in the update logic, and `CoinsCollected`. The field is private, so nothing outside this class can refer to it.

In `GetLocalScoreData`, `flag` is set when the incoming score drops into the first slot whose value is 0. After `Array.Sort(highscores, date)`, it decides whether the lowest entry at index 0 should be replaced. Calling it `placedInFreeSlot` makes that second branch read on its own terms. The logic stays the same: same loop over three slots, same break, same `_score > highscores[0]` test.

`SetMission(int charIdx)` stores the value under the "MISSION" key and sets `playerSpeed` to 60 plus twice that value. The parameter is a mission number, and the existing comment already says mission 4 gives 68. So `missionNum` is the honest name. The method is private, and callers pass the argument by position, so they need no change.

The one change that is more than a rename is `mainScript.playerState == 0`. It becomes a comparison against `PlayerState.Ordinary`. Before I do that I need to check the `PlayerState` enum declaration and confirm that `Ordinary` exists and has the underlying value 0. Otherwise the branch that resets `coinMultiplier` to 1 and sets `distMultiplier` to `1 + GetMissionNumber()` would start firing in a different state.

There is no meaningful unit test for pure renames. Compiling proves that every reference was updated. A quick check should still pin down three things. Coins still double only in the CoinDoubler state and revert in the ordinary state. A fourth score still displaces only the lowest of three stored scores. Mission speed still follows 60 plus 2 per mission.